The Lane GUI project's source files carry a lot of stale `using` directives. Some point at namespaces the code no longer touches (remoting, inspection monitor, preferences, VNC, and so on). Others import static helper classes as if they were namespaces. This clutter makes it hard to see what each file really depends on, and some of the wrong imports probably cause build errors or warnings. The imports should list only what each file actually uses, in the form it needs.

The main form file's header still imports many namespaces its body probably doesn't reference any more: `Remoting`, `InspectionMonitor`, `InspectionMonitorRemoting`, `LaneConfiguration`, `ErrorDetail`, `InspectionManager`, `StatisticsManager`, the `UserGraphics` pair, `Preferences`, `PopupMenus`, `ExceptionReporting`, `Debug`, `ImageProcessingRemoting`, `ReportsViewers`, `PermissionsManagement`, `MSAlgorithmLib`, `Snapshot`, `DefectReporting`, `PrepareData`, `InspectionControllerRemoting` and `Misc.VNC`. Several carry old date comments, which suggests they were left behind as the code moved to the `...Lib` assemblies. I'll drop those and keep what is still used: `ImageLib`, `PopupDialogLib`, `ModelViewLib`, `DefectDB`, `SystemConfiguration`, `SystemEvents`, the IntegralUI namespaces, `Misc`, `Misc.Intellispec`, `OverviewControlsLib` and `DiscoveryLib`.

The same pass covers the other Lane_GUI files. Most of their imports are also just unused. A second group is imported in the wrong form. `Misc.Text.Message`, `RemoteClassLib.PartTrackerCommands` and `RemoteClassLib.RemoteCommands` are probably classes, so they need `using static`. `Misc.GUI`, by contrast, needs a plain `using`, so `using static Misc.GUI` becomes `using Misc.GUI`.

The risk is dropping a namespace that still supplies an extension method or some type I didn't spot. I'm checking with a full build of the project, so the test is that the build succeeds and no new unresolved-name errors appear. Runtime behaviour should not change.